When a shop is registered with no "razón social" selected, the record is saved with an empty value for that field. Other optional fields that are left blank are stored as "-". The empty razón social should be stored the same way, so saved shops have consistent placeholders and nothing is silently blank.

In the optional-field checks, if the selected option text of razonSocialDropdown is empty, the code sets razonSocialDropdown.captionText.text to "-". That only changes what the user sees. The insert later builds the @razonSocial parameter from razonSocialDropdown.options[razonSocialDropdown.value].text, which is still empty, so the "-" never reaches the database. The existing comment already admits this.

I'll have the @razonSocial parameter read captionText.text instead. The caption shows the selected option anyway, and it carries the "-" when the option is blank. The other way would be to write "-" into the option's text, but that would permanently change the dropdown's list for later registrations. Reading the caption keeps the list untouched. I'll also rewrite the comment to explain that the insert now relies on the caption. I should check that captionText is always assigned on this dropdown. A test should register with an empty option selected and assert that "-" is stored. It should also confirm that a non-empty selection is stored unchanged.